The configuration settings screen is missing several values it needs. Administrators cannot enter the food EBT issuer ID or the EBT card number length. There is no switch for whether local agencies and clinics may keep holidays of their own alongside the state's. The state agency's holidays for the displayed year do not appear, and they do not refresh when a clinic holiday's date changes. The month and weekday pickers start out empty. The food-package and template choices on the view do not reach the existing settings. Each editable value should mark the page as needing a save.

This partial class already follows one pattern for editable settings. A setter compares the new value with its backing field using Object.Equals. When the value differs, it stores it, calls SetPageDirty(True) and raises PropertyChanged under the property's name. The page also loads values from Tormevo.Model.SystemConfiguration.Current, as it does for NoOfDaysAfterApptToRemoveTelehealthDocuments. The view needs a few more of these settings plus some lookup lists, and none of them is exposed yet. The bindings therefore have nothing to read or write.

FMEBTIssuerID (a string), FMEBTNumLength (an integer) and AllowLocalHolidays (a boolean) are real settings the user edits, so I give them the same setter shape. The Equals guard matters because of the load. Reading values in from the configuration on load should not mark the page dirty when nothing actually changes. The backing fields probably belong with the other m_ fields in another part of the class, and that still needs a look. The load and save code also has to carry these three values to and from the configuration, and I need to check where that happens.

The holiday list is different. It is display data, not a setting, so its setter only raises PropertyChanged and never dirties the page. LoadHolidays asks AppointmentModule.GetAllStateHolidays for the selected state agency's holidays. It keeps only those whose HolidayDate falls in m_DisplayYear, sorts them by date and wraps each one in a StateHolidayVM with Level set to "State". If AppUser.SelectedStateAgency can be Nothing at that point, this would fail, so the call sites probably need checking. OnHolidayDateUpdated reloads the whole list and ignores the date it is given. Rebuilding is simpler and keeps the sort order right, where patching a single item in place would risk it. Whatever raises that notification still has to be wired to this handler.

The view binds the food-package and template radio buttons under different names from the existing IsStandardPackageSelected and IsManualTemplateSelected. I make those names thin pass-throughs rather than adding second copies of the state. That way the dirty flag and the saved value stay in one place. One caveat: the change notification comes from the existing properties under their own names. If the view relies on the new names updating when the underlying value changes, that still needs checking.

For the months, I take CultureInfo.InvariantCulture's MonthNames and drop the empty entries, because that array carries a trailing empty slot. The result is the twelve names that the SelectedMonth setter matches against. Invariant names keep that match working whatever the user's culture is. LoadDaysOfWeek lists the DayOfWeek enum values in order of their numeric values, which puts Sunday first. Both methods need callers in the page's initialisation, along with LoadHolidays.

A test should pin down several things. The month list should hold exactly twelve names, January through December, with no empty entry. The weekday list should have seven entries and start with Sunday. The holidays should be restricted to the display year and sorted by date, and every entry should be marked "State". Each new setting should dirty the page only when its value really changes. The two pass-through properties should round-trip to the existing selections.